When a saved scene is restored, objects that are re-created from a save get the saved name and position only when they are physics bodies. Every other restored object keeps Unity's "(Clone)" name and appears at the original spot rather than where it was saved. Restored objects should come back with their saved name and position whatever kind they are.

Today the restore path in SaveGameObject instantiates a copy of v.gameObject and sets its parent and localScale. It sets copy.name and copy.transform.position = pos only inside the branch guarded by body != null && lpMan. The comment there says as much: clones without an LPBody, or any clone when no manager exists, keep the "(Clone)" suffix and the source position. Later lookups by name probably fail for them, and the saved layout is lost. The fix is to move the name and position assignments up next to the parent and scale setup, so every copy gets them. The physics branch then only resets newbody.Initialised and calls Initialise(lpMan). I set the position before Initialise, so the new body still starts at pos.

A test should restore a saved non-physics object and a physics box, then check that each has the saved name with no "(Clone)" and sits at the saved position. The physics box should also still get a freshly initialised body. The scene-restore test being built around this setup is the natural home for it.